The tracing library that the UI uses has been renamed, and the old tracer type is going away. This file still logs through the old tracer. That covers the Kiros launch path, with its install check, start and start-failure logging, and the relaunch-after-update message with its SendMessage parameter dump. Once the old type is gone, the file no longer builds. Every trace call here should go through the renamed tracer, and the messages, indentation and log levels should stay exactly as they are, so anyone reading logs sees no difference. The same move is under way across the rest of the project.

In this file, every log line goes through LogiTracer. The Kiros launch block uses it for three things: reporting whether the path exists, announcing "[Kiros] Starting" with the file name, and reporting the exception from kirosProcess.Start in the catch. SendRelaunchUIafterUpdate uses it to announce itself. The guarded SendMessage path uses it to print hWnd, the message number in hex with its WindowMessages name, wParam and lParam. Those four lines are wrapped in Indent(null, 0) and Unindent. Apart from logging, the code only checks the file, starts the process, checks the window with IsWindow and sends the 0x9B59 message, and none of that depends on the tracer.

The need comes from outside this file. The tracing and analytics library now goes by Garlanix names: the other files switch to GarlanixTracer and change their using from LogiAnalytics to GarlanixAnalytics. This file has to follow or it stops compiling. I could keep the old name alive with a using alias or a small forwarding class, which would make the edit here trivial. But that leaves two names for one logger and postpones the cleanup. A straight rename of every call site matches what the rest of the project is doing, so I'll do that.

Some details need checking. GarlanixTracer must offer the same members used here: TraceInformation, TraceError, Indent with the (null, 0) arguments, and Unindent. The Indent/Unindent pairing has to stay balanced so the nested parameter block still prints the same way. I'm not changing any message text, including the "kirost" spelling. Log consumers that search for the "[Kiros]" prefix then see identical output. The file's using directives still need a look. If it imports the old namespace, that import has to move to the new one as well, as the other files do, and any remaining LogiTracer reference in the file's unshown parts has to go.

Most of the proof is that the project builds with no reference to the old type left anywhere. A test worth keeping would capture trace output around SendRelaunchUIafterUpdate and the Kiros start path. It should check that the lines and their indentation match the text they produce today, including the hex-formatted message number. A search of the whole solution for LogiTracer should come back empty.